The view model's handler for the exam record manager's "go to report list" event has an unclear trailing "1" in its name. Rename it to match the event it handles so the code is easier to read and search. Behaviour must not change.

Right now the constructor fetches the shared IExamRecordManager from AppManager and subscribes to OnGotoReportListHandler with a method named _examRecordManager_OnGotoReportListHandler1. The trailing "1" is unclear and suggests there might be a sibling handler, which makes reading the code harder. I will drop the suffix in both the method declaration and the subscription together, so the event still binds to the same body. The body, which switches to tab index 2 only when all three tabs exist, stays the same. I am only renaming, so the existing comment noting that DoDispose never unsubscribes still holds.

The method is private, so other references can only live in this class, probably only in these two spots, but I will search the class to be sure nothing else uses the old name. Before compiling I also need to confirm there is no existing member already called _examRecordManager_OnGotoReportListHandler. No new test is needed, because the build proves the subscription still resolves and behaviour is identical.